The 3D grid interface hands back (position, value) pairs inconsistently. Whole-grid enumeration and Range give unnamed tuples, so callers must write Item1 and Item2. Face names them where and value, and implementing classes use pos/v or pos/value. Every pair coming out of a grid should carry the same names, Key and Value, so code reads the same whichever query produced it.

Today IMatrix3DInf<T> enumerates as IEnumerable<(Vector<int>,T)> with no element names, and Range does the same. Face declares (where, value). The implementations in Matrix3D and StaticVoxelSampled each pick their own names, pos/v or pos/value. Tuple names are erased at runtime, so this is purely about readability. However, C# requires an implementing member's tuple names to match the interface's. Renaming at the interface therefore forces every implementer to follow: GetEnumerator, Face, and the explicit IMatrix3DInf<T>.Range in both classes. I choose Key and Value so the pairs read like dictionary entries and one pair of names works everywhere.

The public Range methods that do not implement the interface can keep their names, pos/v or pos/value. The explicit implementation forwards to them, and the tuple converts implicitly. Callers that deconstruct, such as foreach (var (p, v) in ...), are unaffected. Any code reading .where or .value off Face results probably needs updating, and I still need to look for it. A test should compile code that uses .Key and .Value through the interface for enumeration, Range and Face, and check that the values match the cells.